Reusing a serializer writer for a second Write call produces output a fresh reader cannot load: reference ids and stream position carry over from the previous write. Each Write on a reused writer should produce the same bytes as a brand-new writer would.

Right now the constructor sets streamPosition to 0 and creates one WriteReferenceableStore that lives as long as the writer. Write only resets currentProgress, because it was already meant to support reuse for progress reporting. On a second Write, refStore still holds the objects from the first write, so ids keep counting up and earlier objects may be written as back-references to things the new stream never contained. A reader starting fresh assigns ids from the beginning and breaks. streamPosition also keeps its old value, which probably corrupts offsets or buffer bookkeeping.

I could try to clear the store instead, but I don't know that WriteReferenceableStore has a clear method. Making a new one at the top of Write is simple and matches what the constructor does, so I'll do that and reset streamPosition alongside it. The constructor comment then has to say a store is made per write. The measuring pass does not touch the store, so nothing else changes. A test should write the same object graph twice with one writer and check that both byte streams match a fresh writer's output and can be read back.